Asking for a package's variables fails: a whole package is treated as if it were a task, so the cast throws instead of returning the package's variables. Package-level variables should be readable, because without them any feature that works on them stops. Separately, the comment on the package-save routine names the wrong location types.

Right now the routine casts the argument to Executable and then decides whether it is a Package by testing `exec.ToString = ""`. That test is probably never true. A Package probably does not override ToString, so it reports its full type name, "Microsoft.SqlServer.Dts.Runtime.Package", and never an empty string. It is worth confirming that once on a real package. Because the test always fails, every package goes down the Else branch and is cast to TaskHost, which throws. Only TaskHosts ever get their Variables read. The smallest fix is to compare against that type name, so a Package takes the branch that reads `CType(exec, Package).Variables`. `TypeOf exec Is Package` would also work and would not depend on ToString. Keeping the comparison keeps the existing shape of the check.

A test should pass in a real Package and assert that its variables come back with no exception. It should also pass in a TaskHost and confirm the task branch still works. The save routine has an unrelated problem. Its comment says MSDBFolder and MSDBLegacy are written as XML, but the condition actually covers FileSystem, VS_SSISProject and VS_Solution. I am correcting the comment so it matches the code, with no change to behaviour.